The operation-status callback handler in this page compares against the names DCS_CALLBACKSTATUS_BEGIN and DCS_CALLBACKSTATUS_END. The DtbLoader wrapper does not define these, so the code will not build. The start and finish cases must use statuses the wrapper really reports, so that running/stopped state is set correctly.

The handler casts opStatus to DtbLoader.DCS_CALLBACKSTATUS and switches on it. At BEGIN it clears m_bStop and sets m_bIsRunning. At END it calls SetEndOperationFlags. The wrapper's enum is built around the cDCSOP_CBSTATUS_* values, up to cDCSOP_CBSTATUS_END = 4, and the native bridge itself tests against cDCSOP_CBSTATUS_END when it frees the op block. The BEGIN and END names used here don't exist in that enum, so this file doesn't compile.

I could add DCS_CALLBACKSTATUS_BEGIN/END as aliases to the enum, and other aliases are being added alongside for the web pages. For these two, though, I'd rather use the canonical names directly, so the handler matches what the native callback path checks. The values are the same either way, and behaviour doesn't change. Other pages probably still use old names and need the same look. A test should confirm that a BEGIN status sets m_bIsRunning and an END status runs SetEndOperationFlags.